In the location view model, the list of per-location view models built from the locations is held in a variable with a "temp" prefix. That name hides what the list holds. It should carry a plain descriptive name, in line with the same cleanup in the merchant view model. Behaviour must stay exactly as it is.

The constructor projects each location into a LocationViewModel. Each one gets the EditLocationCommand and the location, plus Description, Id from LocationId, and ShowDevices. The results go into a list called tempLocationVMs. The code then creates an empty ObservableCollection for LocationViewModels and adds each item in a foreach loop. The "temp" prefix adds nothing: the list is the very set of view models the collection ends up holding. The merchant view model is getting the same rename at the same time, so the two constructors will read alike.

I am only renaming it to locationVMs and updating its single use in the loop. I am not touching the loop, even though the merchant side passes its list straight to the ObservableCollection constructor, because that would go beyond a rename. The name is local to this constructor, so nothing else should need changing. The file should be checked for clashes with any other local named locationVMs. Existing tests should still pass: LocationViewModels keeps the same items in the same order.